When a project holds a drawing made in it plus one imported from a product library, the order dialog mixes them up. Pressing + on one row can change the count sent for the other drawing, so the ERP order goes out wrong. Each drawing in a list should keep its own count and remark, no matter how it got into that list.

The order page tracks each drawing's count and remark by MapID. Only the save path assigns a MapID from its list, using the max-plus-one expression inline. The import, copy and move paths build or move a GALSARENMapInfo into a project or product list without setting MapID. That means the drawing probably keeps whatever ID it had in its source list, or the default. A drawing first in the library and one first in the project can therefore share ID 1, and the order dialog then treats them as one entry. I could rekey the order page by GuidString or by row, but MapID is the key everything already uses. Making it unique per list at the moment of insertion is the smaller and more local fix.

So I'm moving the max-plus-one rule into a static NextMapID on GALSARENMapInfo, with a note that IDs in one list must differ. I'll call it wherever an item is added: the save path, every import/copy branch for both project and product categories, and the two move-back branches that hand a record to the preceding category. An empty list gets 1. Gaps left by deletions don't matter, since only uniqueness counts. The test should create a project, save a drawing there, save one in the library, import it, press Add once on the second row and send. It then checks, by guid in list order, that the ERP order records counts 1 and 2.